The profile screen asks a player who isn't logged in to sign in, but the login popup does nothing today: neither the guest (quick) button nor the Google button logs anyone in. A new player can't get a profile or go online. Quick login should create a player on the server and open the profile. A Google sign-in that doesn't succeed should leave the popup open without saving anything.

At present LoginManager only records its instance in Awake. The Home scene makes it without wiring anything, so bt_quickLogin and bt_googleLogin on loginPanel have no handlers and nothing logs in. I'll add a guest login that takes a fresh id from ApiManager.randomID and a Google login that waits on the native sign-in future. Both go through one Login path that saves the device id, the LoginType and the avatar url, then calls ApiManager.DoLogin with the stored display name or "VELDANIA Player". As the profile-change flow does, I won't gate on the returned status. The done callback logs the status, closes the panel, asks PVPManager to connect and reopens the profile if the profile screen asked for the login. Only a Success status with a user logs in through Google. Any other result leaves the panel and the prefs untouched.

The scene setup has to hook both buttons with Tap and start the panel closed. In the test I'll have the Google answer come back Canceled, then check that the panel stays and no key_prefs_device_id is saved. After that, quick login should reach "Login status 0", close the panel, show VELDANIA_Player on the profile, store LoginType 0, and leave a server player named "VELDANIA Player".